Team state leaks between sessions and recoveries. After a session reset, the team graded-question count and the zero rank keep old values. Turning teams off leaves the auto-assigned flag set. Recovering teams from the server duplicates the teams that already exist locally. Each of these should start fresh so scores and rankings stay correct.

Three pieces of state carry over when they shouldn't. The session reset zeroes TotalPoints, TotalGradedQuestions and TotalTeamPoints, but leaves TotalTeamGradedQuestions and ZeroRank holding values from the previous session. I'll set TotalTeamGradedQuestions to 0 and ZeroRank back to 1, which I take to be its starting value. The teams-off path calls ClearTeams() and raises TeamsChanged, but IsAutoAssigned stays true. A later session could then behave as if teams were still auto-assigned, so I'll clear it before the event fires.

RecoverTeams adds the server's teams on top of any teams already present. If local teams exist, that produces duplicates. I'll call ClearTeams() first so the server list replaces the local one outright. Merging by team id would be more involved and gains nothing, since the server is authoritative. I'll also update the doc comment to say "replaces". Tests should cover three things. First, recovery run twice gives the server's team count, not double. Second, the reset restores both counters. Third, disabling teams leaves IsAutoAssigned false when TeamsChanged fires.